Today, progress from one session of the game is not reliably there when it is started again. Coins earned from rewarded videos, an unlocked episode and the music setting chosen in settings should all be on the main menu at the next launch. That menu should not show the first-launch splash again. Players expect their saved game to persist between runs.

The existing tests all run inside one process against a fresh World, so they never show what a second launch sees. I want an end-to-end check that runs the example host twice as separate processes sharing one prefs file. It should earn coins and unlock an episode through rewarded videos, then toggle music off in settings. On the second run, the first screen should report coins 500, the free-lock sprite inactive, music muted, and no GameLaunch:Splash event. For the host to find the file, PlayerPrefs needs a path taken from an environment variable. World.Fresh should reset that path to null so in-process tests keep an empty store. The helper writes the input lines to stdin, closes it and reads stdout until the process exits.

The likely cause is that UserPrefs only loads when something calls Load explicitly. The first screen can read coins or the music flag before that happens. A static constructor that calls Load makes any first access pick up saved values, which is better than trying to find every early reader. Music also has to begin muted in the Layout AudioSource, with SoundManager unmuting it when isMusic is set. Otherwise a saved "music off" would briefly play. The test needs a unique temp file and must delete it in a finally block.